Building a cube map from six face textures fails whenever the cube render target uses the 16-bit Bgr565 surface format. Each face is read out as 32-bit Color data and written straight into the target, which a Bgr565 surface does not accept. The cube map should be filled correctly in either format, so that a lower-precision target can be used to save memory.

Right now the method sizes a fresh Color array to size × size for each of the six faces, reads that face texture into it with GetData and then calls RenderTarget.SetData with that array and the matching CubeMapFace. That is fine when the cube target stores 32-bit color. When RenderTarget.Format is SurfaceFormat.Bgr565, though, the element type does not match the surface's 16-bit pixels, so the upload probably throws or writes garbage. The source textures still give back Color data, so I need a conversion on the write side.

I'll pull the upload out into one helper that takes the face and the Color array. It checks the target format, and for Bgr565 it builds a packed Bgr565 array by converting each Color through ToVector3 before calling SetData. For any other format it sends the Color array through unchanged. One helper beats copying a format branch six times, and the face reads stay as they are. Alpha gets dropped in the 565 path, which fits since that format has no alpha channel. The helper only special-cases Bgr565; I should still check what other formats the target can be created with. A test should fill a Bgr565 cube target from known face colors and read each face back, checking the packed values and that no exception is raised. A second test should confirm the Color-format path still round-trips exactly.